When a player opens another player's team from the ranking list, the hero info panel shows the raw config key, such as "Hero_Name_1", where the hero's name should be. The team info view should show the localized hero name instead, for example "Knight" for the first hero and "Mage" for the second. Right now any player who inspects a rival's line-up sees internal identifiers. That looks broken, and it makes the panel useless for telling heroes apart.

RoleData fills _Name straight from config.Name, and that field holds a localization key, not display text. Everything that reads the role's name therefore shows the key. The social quest tests even assert on the key: they wait for the TeamInforPanel's HeroInfor/Name label to contain "Hero_Name_1" and then "Hero_Name_2", and a later check after reopening the panel asserts "Hero_Name_1" again. Those tests encode the bug rather than the intended behaviour.

I want to fix this once, at the point where RoleData takes in its config, by running config.Name through Localization.instance.Get. I could localize in each panel that shows a name, but then every UI consumer would have to remember to do it, and any place that doesn't would keep leaking keys. Resolving the name where the data is built means anything reading _Name gets display text. One edge case still needs a look: anything that compares or looks up heroes by _Name and expects the key. It would now get the localized string, so I need to check for such uses.

The tests have to follow the fix. The team info assertions change from the key strings to "Knight" and "Mage", in the first walk-through and in the later re-check of Hero1. I keep the Contains checks, since the label may wrap the name in extra text. These assertions should pin down that the panel shows the resolved name for both the first hero and the one picked from TeamList/Hero2.